State names typed in lower or mixed case, such as "johor" or "Selangor", are not recognised when the BE2005 correspondence address is filled into the tax portal. The state dropdown is left wrong. Matching should ignore case, so users don't have to retype their data.

Today the F00024 block trims CorState from RptFormBE2005[0], treats a null value as an empty string, and switches on the result exactly. The case labels are all upper case, for example "JOHOR", and aliases such as "PENANG" map to "PULAU PINANG" and "KUALA LUMPUR" or "WILAYAH PERSEKUTUAN" map to "WP KUALA LUMPUR". So a value stored as "Johor" matches no case label. The fix is to upper-case the trimmed string before the switch. Doing it once there is simpler than adding mixed-case labels. It also means a listed name is written to the portal in upper case. I also update the comment above the block to describe the new matching.

The same case-sensitive switch appears in the other forms: C, E2008, CP204 and P2005, covering the registered, business, correspondence and tax-agent addresses. Each needs the same change so the forms behave the same way. The null check stays, and a blank value still goes to the default. A test should check that "johor" and " penang " resolve the same as their upper-case forms, and that an unknown name still reaches the default.